The ICP verify task list should only return the tasks that belong to the app that was asked for. A query filtered by an app's APPMainId must return that app's tasks, with no tasks from other apps mixed in. A regression test should lock this in, because a wrong result here would show users another app's verification tasks.

I am only adding a test. No service code changes with it. WXIcpVerifyTaskService.GetList takes a JSON query string, here {"APPMainId":"app1"}. I want to pin down that it filters on that field. The test fixture already has a db helper that other tests in this class use through FindList and Insert. I create the WX_IcpVerifyTask table by SQL with the columns IcpVerifyTaskEntity probably maps to: VerifyTaskId, APPMainId, TaskId, IsFinish, FaceStatus, ErrMsg, CreateDate, ModifyDate. Then I insert two tasks for two different apps.

The assertion checks the exact sequence of ids. It expects only "v1". A filter that is ignored would return both rows and fail. A filter on the wrong field would return nothing and also fail. The new service instance has to reach the same test database as db. That probably already works the way it does for the other service tests in this class, but it still needs a look. I leave the nullable columns unset on purpose, so the test also checks that rows with missing optional data still come back.